Across the codebase, the contexts returned by GetContext(), node references and catalogue components are still wrapped in explicit casts such as (ContextHandleStrategy), (NodeObject) and (GmEntity), even where the expression probably already has the right type. The casts clutter the code and hide the real types. In the spec-transaction UI value preview, remove them without changing how a typed value is evaluated.

The preview handler tries the text box content in three ways. First it calls ExpParser.ParseExp as an expression. If that throws, it calls Factory.CreatePPoint to read it as a single point. If that returns null, it calls Factory.CreatePointList to read it as a list of points. All three calls pass a context obtained by casting HostCategoryInfo.TempCatalogueComponent to NodeObject, calling GetContext(), and then casting the result to ContextHandleStrategy. I expect TempCatalogueComponent is a CatalogueComponent. The edit service builds it with Clone() as CatalogueComponent, and catalogue-domain code passes GetContext() straight into methods that previously received a ContextHandleStrategy. If that holds, both casts only repeat what the compiler already knows, and I can drop them.

I'm removing the casts, not adding a typed helper, because the same cleanup is happening in the report, draft and catalogue code, and plain calls keep things consistent. One edge case to confirm: if GetContext() really returns a base type on some overload, the build will say so, and a downcast could not have been dropped silently. Dropping casts doesn't change which member is called unless an overload or hiding resolves differently, so I'll check ParseExp, CreatePPoint and CreatePointList for competing overloads. A test should type an expression, a point and a point list and confirm TB_Value shows the same result as before.